In the homing laser's coroutine, the direction vector is declared and default-initialized at the top of each loop pass, then assigned only later. The laser works, but this reads awkwardly. The code should declare the direction where it is computed, so the flow is easier to follow. The laser's behavior must not change.

Inside the coroutine's endless loop, `dir` is declared and set to a default Vector3 before `yield return null`. The real value is assigned only after the check on `target.activeInHierarchy`. Nothing reads the default value. If the target is inactive, the coroutine starts `Explode(null)` and breaks before `dir` is used. So the early declaration is only noise. It also suggests a value that carries across the yield, and none does. I will declare `dir` at the point where it gets the target-minus-position difference. Because the variable stays inside the loop, it stays scoped to one pass.

The decay of `vel`, the acceleration along `dir.normalized`, and the position update stay exactly as they are. So nothing about the laser's behavior should change. The same kind of cleanup, removing redundant loop temporaries, is happening in nearby scripts as well. A test only needs to confirm that the laser still steers toward an active target and still explodes without a hit when the target becomes inactive.